The command test and the panel view-model tests start Rhino in different ways: each makes its own fresh document, and only the command test loads the plug-in and runs NuadaCFD. Because the pipeline registered by the first panel stays tied to that panel's document, whether previews land on the document a test checks depends on test order. Every test should start the panel the way Rhino does, on the same document.

Right now the command test sets RhinoDoc.ActiveDoc to a new RhinoDoc.Create(null), loads CoreCFDRhinoPlugin, runs NuadaCFD and builds a CoreCFDDocPanelViewModel itself. The private Start helper in ViewModelTests also creates a new document, but it neither loads the plug-in nor runs the command. The context pipeline is registered by whichever panel comes first, and it draws its previews on that panel's document. So if the command test runs first, later panel tests put their model into a different document from the one the pipeline draws on. Patching each test on its own would keep two diverging startup paths, so I want one. Start becomes internal and does the whole Rhino sequence (plug-in loaded, command run, panel view model created) on one shared document that gets the model once. The command test then just calls it.

Some edge cases follow. The plug-in load and the command can now happen several times in one run. When the panel is already open, the command may only check Panels.IsPanelVisible and never call Panels.OpenPanel, so the assertion has to accept either call. I also clear RhinoApp.Calls first, so that only calls from this start count. The test should still check that the login page shows, that the pipeline resolves to RhinoCFDContextPipeline, that IoC.Application is the same main view model, and that the header is hidden.